A test that deletes a sign stack asserts that no signs remain at that spot after the delete. That spot can legitimately hold signs again once the boards re-place their missing cells, so the check depends on timing. The test should verify only that the original stack is gone.

The test builds a world and runs it for 10 seconds. It checks that SignsAt(30, 2, -10) returns 3 signs, then tags signs with [WH:CLEAN] and [WH:DELETE] and runs 0.5 more. After that it asserts the position is empty. That last assertion mixes two things. One is that the original stack objects were removed. The other is that nothing has been placed there since. The boards re-place their missing cells later, so after a delete that coordinate may hold fresh signs. Emptiness at that exact moment is timing-dependent and not the behaviour under test.

I keep the ZDO[] returned by the first SignsAt call. Then I assert that none of those objects is still in GameHost.Objects, using DoesNotContain with stack.Contains. This checks object identity rather than position, so new signs at the same coordinate don't break it. A comment will say why. The count check on the x range -14 to -9 at z -10 stays as it is. So does the later world.Run(10) phase.